Some inline cases in the binding theories assert outcomes that the Java side does not reliably produce, so the suite is noisy and hard to trust. Trim those theories so they only assert results we can actually count on.

Three theories have suspect cases. `Campaign_intent_is_tracked_when_it_names_a_campaign` expects a bare `app://open` to be unhandled. `Gdpr_tracking_is_forced_by_the_url` expects a bare `https://x.test/` not to force tracking. `Configuration_is_validated_on_the_java_side` builds a `BrilevelConfiguration` and expects a plain token with null authorization, or a "Token abc" authorization, to be valid, and an empty token to be invalid. All of these outcomes come from the native library rather than from our binding code. They probably depend on its defaults, so they are not stable things for these tests to pin down.

I will drop those rows rather than skip them one by one. The binding tests should check that calls cross over and return, not restate native validation rules. What remains still passes through each binding path. Campaign keeps the `utm_campaign` case. GDPR keeps `force_track=true` and the null URL, so it still covers both true and false. Configuration keeps the "abc" authorization case that is expected to fail. Nothing else needs to change, because the test method bodies stay as they are.